Saving the remaining-work dialog crashes when the task being edited no longer has a matching task reference in the workspace's memory context, for example after it was removed elsewhere. The save should leave quietly and close the dialog rather than throwing a null reference error.

ExecuteSaveChangesCommand looks up the TaskReference for task.Id through the memory repository with FirstOrDefault, then passes taskReference.BoardId straight into UpdateTaskCI.Do. When no reference matches, FirstOrDefault returns null and the BoardId access throws. That probably happens when the task was deleted or moved while the dialog was open. Without a board id there is nothing sensible to update, so I bail out early. I also call HideRemainingWorksDialog so the user isn't left with a dialog that silently does nothing. I'm not going to invent a board id or rethrow, because the update can't be addressed correctly without one.

This is a single guard placed right after the lookup. The normal path, including the story points and estimation arguments, stays as it is. A test should set up a memory context with no TaskReference for the task and check three things: saving doesn't throw, the dialog gets hidden, and UpdateTaskCI is never invoked. A second test should confirm the existing path still updates and closes when the reference exists.